The code-behind event handlers for the BMS default feature still use local names that break our C# conventions. A leading-underscore `_feature` reads like a field. Opaque one-letter names like `t` hide that the value is the sending ComboBox. Sibling feature views use the same pattern, so the inconsistency spreads as code is copied between products. I want these handlers to use clear, conventional local names that say what each variable holds. This makes the lost-focus logic easier to review and keeps it consistent across the feature views. Nothing visible to users may change.

Each LostFocus handler here does one of two things. The text-box handlers check whether the box is empty. If it is, they cast DataContext with `as DefaultFeature` into a local called `_feature` and write BmsNativeClients or BmsConcurrentWebClients back into the box. The two combo handlers, ComboCustomDataPoints_LostFocus and ComboBacnetDataPoints_LostFocus, cast the sender into `t`. They return early if an item is selected or if the text does not parse as a UInt32. Otherwise they build a DataPointsComboBoxItem whose DisplayText is the typed text followed by " (Benutzerdefiniert)".

The problem is only readability. An underscore prefix is what we use for fields, such as `_BmsCommonDataPoints` in the feature class, so `_feature` reads like a member when it is a local. `t` carries no meaning. I'm renaming them to `feature` and `combo`, matching the `txtBox` name the text-box handlers already use. The same pattern exists in the legacy BMS view, the ValtabexHome view, the ENMS feature view and the feature class (`getMinValue`, `success`), so I'm applying the same vocabulary there to keep the views aligned. I'm not extracting the two near-identical combo handlers into a shared helper, even though their duplication invites it. That would be a structural change, and it would mix a behavioural risk into what should be a pure rename.

Because this is a rename, every use has to move together. In the combo handlers that includes the `combo.Text` inside the interpolated DisplayText, which is easy to miss. I still need to check that no field or property named `feature` or `combo` exists in these classes, so the new locals don't shadow anything silently. The `as` cast can still yield null when DataContext is not a DefaultFeature, as the existing comment notes. The rename neither fixes nor worsens that, and it deserves its own follow-up.

Tests should pin down unchanged behaviour. An emptied native-clients box refills with BmsNativeClients, and the web-clients box with BmsConcurrentWebClients. A combo with a selected item adds nothing. Non-numeric or negative text adds nothing. Valid uint text such as "42" adds one entry, "42 (Benutzerdefiniert)" with Value 42, and selects it, so a second focus loss returns early without adding a duplicate.